The card-reading code in the SELLEZO library is hard to follow because it is full of bare numbers and misleading names. Status codes like 1001 and 1003, the match result 1, the failure code -1 and the data block 0 appear inline with no hint of their meaning. The output variable for the open and status calls is named as if it were a SAM slot, though it holds a status word. There are also stray semicolons and a needless copy in Bin2Str. I want this cleaned up so the code reads clearly and behaves exactly as before.

Today the reader-open routine declares `sam_slot` and passes it by reference to both `SCAPI_COM.OpenReader` and `SCAPI_COM.GetCardStatus`. It then hands that value to `SELLEZOException` as the second argument. Elsewhere that argument is a status word (`sw`, `iSw1Sw2`), so the name is wrong. The value is never a slot index. It is the status the native call writes back. I rename it `sw` throughout that routine and keep the reset to 0 between the two calls, because the existing comment says why it is there. I drop the separate `iResult = 0` assignments since `iResult` is always assigned right away.

The other problem is magic numbers. Three `SCAPI_OPE.ReadData` calls pass 0 as the block: the 13-character ID read, the 100-character read and the 5690-character people-data read. I use a named data-block constant, `DATA_BLOCK_MOI_1`, in all three. In `VerifyPIN`, 1003 means the cardholder did not give permission and 1001 means an incorrect PIN. `SELLEZOException` already has a family of named status constants, so I refer to `SCAPI_STATUS_NO_PERMIT_FROM_CARD_HOLDER` and `SCAPI_STATUS_INCORRECT_PIN` there. I don't define parallel values locally. The match check compares against 1. That becomes `MATCH_STATUS_MATCH`, and I keep the Thai comment that explains 1 and 0. In the people-data reader, `result != 0` becomes `result != SCAPI_SUCCESS`, which matches the open routine's style. The thrown -1 becomes `SELLEZOException.SCAPI_FAILED`.

The whole point is zero behaviour change, so the risk is a named constant whose value differs from the literal it replaces. I need to confirm each one before relying on it: `DATA_BLOCK_MOI_1` must be 0, `SCAPI_SUCCESS` 0, `SCAPI_FAILED` -1, `MATCH_STATUS_MATCH` 1, and the two PIN status constants 1003 and 1001. The type matters too. The status constants in `SELLEZOException` are declared `short`, and comparing an `int` `sw` against a `short` constant widens cleanly, so the comparisons still hold. If any constant is missing or has another value, I define or fix it rather than change the call sites' meaning.

Small tidy-ups ride along. One is the doubled semicolon after `card_id`'s initializer. Another is the local `Bin2Str` in the method of the same name, which only aliases `BinIn`, so I iterate `BinIn` directly. Related files get the same treatment. A redundant `0 + 1100` offset becomes `1100`. A doubled semicolon after the `MOD_PID` formatting goes. In one private model the backing fields `_cardID` and `_provinceCode` are renamed `_houseID` and `_rcode`, probably to match what they hold, while the public property names stay put. The `SW_*` constants from `0x6F02` through the `0x6Axx` range fit in a `short` as plain literals, so their `unchecked` casts and the outdated doc comment can go. Anything at 0x8000 and above still needs the cast, and I leave those alone.

An edge case to keep in mind is the `VerifyPIN` branch order. A failure with the no-permission status falls through to return 0. An incorrect PIN returns the retry count. Anything else throws. Swapping literals for constants must not reorder those checks. Likewise the people-data failure still throws with -1 and the status word, so what callers catch is unchanged.

For tests, I want assertions on the constant values themselves so a later edit can't silently shift them. I also want `VerifyPIN` covered across its three outcomes, the match check throwing "Not Match on Card" for a non-1 result, and the people-data reader throwing an exception whose code is -1 on a non-zero native result. Hitting the native layer probably needs a stub or a reader fixture, and that still needs a look.